The Unity scripts produce a pile of compiler and IDE warnings: locals that are never read, doubled semicolons, and component lookups that fetch a component the variable already is. The noise hides real warnings. Clean these up across the scripts, starting with the camera controller, without changing gameplay behaviour.

In the camera controller, the loop that turns off outlines calls GetComponent<EPOOutline.Outlinable>() on objectWithOutline. It first checks that object's tag, and I expect the loop already walks over Outlinable components. If so, the lookup just returns the same object, and setting enabled on it directly does the same thing. I still need to confirm the element type of that collection. The mouse handler builds a Ray from the mouse position. I have to check that nothing later in that method reads ray before I drop it, because the RaycastHit declared next to it may feed a raycast that uses it. StairsAndPlatforms looks up an "OverrideObjectPosition" child into thisObject and never uses it. The two lookOffset assignments end in ";;".

I remove these in place rather than adding suppression pragmas, because suppression would keep the dead code. One edge case: the unused Find(...).gameObject would throw if that child were missing, so removing it is a small change in behaviour. That is acceptable. The other scripts get the same treatment: inline declarations, drop the unused steamMain reads, and drop the redundant parentheses and GetComponent in Flasher. A check should confirm that the project compiles with fewer warnings and that outlines, stair camera offsets and clicks behave as before.